In the Draw helper of ShellProgram, the variable named allControls does not hold a list of controls. It holds the reflected GetAllControls method, and the name misleads anyone reading the recursive Paint function. Rename it so the name says it is a method to invoke. Behaviour must not change.

Draw looks up the non-public GetAllControls method on Control.ControlCollection through reflection and stores the MethodInfo in a local called allControls. Inside the nested Paint function, that local is invoked on each control.Controls collection. If it is null, or the call returns something other than a Control array, the code falls back to casting control.Controls. A reader who sees allControls?.Invoke(...) can easily take allControls for a collection, especially right next to a variable named children. Naming it getAllControls shows that it is the reflected method, and it matches the name passed to GetMethod.

This is a pure rename. The declaration and the single use inside Paint are the only references, since it is a local captured by the nested function, so nothing else in the project needs to change. The null-conditional invoke, the fallback path and the reverse-order painting of visible children all stay as they are. No new test is needed. Existing rendering output should come out identical, and compiling is enough to confirm that no reference was missed.